The report template dropdowns contain only the "请选择..." prompt, so users have no templates to pick from. This is true both for the select list items and for the HTML option string. Every saved template should appear after the prompt, using its id as the value and its name as the text, the same way other services' select lists work.

Both GetSelectList and GetSelectStr in this service load every EvalReportTemplateInfo through Repository.GetAllListAsync(), but they never use the result. Each one returns only the preselected empty prompt. The list is fetched and then dropped, which is why the dropdown is empty except for "请选择...". The fix is to append one entry per template after the prompt, with Value set to Id and Text set to Name. For GetSelectList I add SelectListItems built from listData. For GetSelectStr I concatenate one option element per template onto the prompt string. I HTML-encode Id and Name in the markup, because a template name can contain quotes or angle brackets and would otherwise break the option element. The prompt stays first and stays selected, and the template entries are not marked selected. I also update the doc comments so they no longer say the templates are left out.

The shared test cycle currently skips the listing check for EvalReportTemplate through a listed: false flag. That carve-out should go, and with it the parameter. Then the test asserts that the created template shows up in the select list with a matching value and text, and also as an exact option element in the string. Those names are plain test prefixes, so encoding does not change the expected text.